The game no longer builds against the newer XNA framework. This safe-area overlay component still creates its 1×1 white texture and starts its sprite batch with APIs that no longer exist there. It needs to compile and draw exactly as before: semi-transparent boundary rectangles over the scene.

The overlay's constructor builds a 1×1 Texture2D using the old overload that takes a mip level count and TextureUsage.None. Draw then calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend). The newer framework has no TextureUsage and no SpriteBlendMode, so neither call compiles. For the texture I'll use the overload that takes a mipmap boolean, passing false, with SurfaceFormat.Color. That keeps it a single-level white pixel filled by SetData.

For Begin, the obvious choice is BlendState.AlphaBlend. But in the new model that state expects premultiplied alpha, while the old AlphaBlend blended straight alpha. The colours in this overlay, such as notActionSafeColor, are plain tinted values and probably carry non-premultiplied alpha. So I'll pass SpriteSortMode.Deferred with BlendState.NonPremultiplied, which is the same pairing the other screens use in this port. The thing to verify is visual: the red not-action-safe band and the other bands should look as translucent as they did before, not brighter or more opaque.